The test that opens My learning for Alex, like the one that signs Alex in before launching content, repeats the same inline sequence: restart the app, wait up to 15 seconds for a home screen, then sign out through the menu. This duplication is brittle and drifts between tests. Tests should share one reliable way to sign out through the app before signing in.

Right now OpenMyLearning calls app.Restart(), then uses SpinWait.SpinUntil with a 15000 ms limit to see whether the current page is HomeScreen or HomeScreenImmersive. If a home screen appears, it opens the menu, taps "Sign Out", taps "Yes" and waits for "=== FirstPage ===". Only after that does it call app.SignIn for alex.morgan. SignInAlex in the other test has the same block. Copying this into each test means every fix to the sign-out flow has to be made in several places.

I'll move the flow into one method on AppFixture, SignOutThroughTheApp, and call it from both places before SignIn. That lets me drop the System.Threading import here, and the now-unused imports in the other test. The fixture method still has to cope with a restart that lands on the first page with no signed-in user, so it must not fail when no home screen shows up. A test should check that My learning still opens with "Writing Clear Emails" listed after a fresh sign-in, whether the app started signed in or signed out.